The payroll list recalculation leaves out some of the employer's charges. It charges no FGŚP (0.10 %) and no FEP, it ignores exemption dates, and it does not stop the pension and disability base at the yearly limit. The tests of the list form need to match the corrected behaviour. The "Fundusz sumy" total should now include FGŚP, so a 5000 gross list shows 5.00 more than before. The PPK details should list the PPK base. Social fund components should come in only when the list's kind has its social fund setting turned on. Totals on screen must match what the law charges.

The form tests build a list, insert data and call PlcLista.pPlcLista_przelicz. They then read the text boxes and the detail grids. Right now, for a 5000 gross list in November 2025, they expect suma_sklfp_zak to be 1019.00. The comment gives its parts: the employer's 488.00 + 325.00 + 83.50 plus the Labour Fund's 122.50. Nothing for FGŚP is in that sum. That matches the current recalculation, which leaves out the employer's guaranteed benefits fund. Once the recalculation charges FGŚP at 0.10 %, 5000 gross adds 5.00. The expected figure becomes 1024.00, and the comment should name the FGŚP part.

Two other expectations in this file depend on things the recalculation now reads differently. In the overtime test, the hours (godz_n050, godz_n100, godz_noc and so on) come from rows put into PrcRCP. Those hours are probably now pulled from the records only when the list's czy_generowac is set. So the test should set czy_generowac = 1 on its list before recalculating, and the comment should say the hours come from the records. The expected hour values stay as they are.

The PPK and youth relief test expects a "Fundusz socjalny" amount of 300.00 in txt_kwolfss. Social fund components are probably now taken only when the list's kind has its social fund setting on. So the test turns that setting on for kind 101 before recalculating and turns it off again in a finally block. That way a failed recalculation does not leave the shared test database changed for other tests. I prefer this over inserting a kind row directly: it goes through the same procedure the application uses, and it is undone either way. The last line of the PPK details also changes. The form now shows "Podstawa PPK" where it used to show "PPK pracodawcy w podstawie podatku". The four PPK contribution rows before it stay the same.

There are edge cases I can't see from this file alone, and the other tests have to cover them. FEP is due only for work in special conditions that falls in the month. A period that ended before the month gives nothing. An FGŚP exemption counts from its date, so a March list is exempt only if the exemption starts by 1 March. The yearly base limit carries over from earlier lists in the year and from another payer's declared base. A ZUS notice of the limit from a given date stops the charge after that date. Computing an earlier month again must not take away that month's base.

Other tests change along with this one. The narzuty detail now shows FGŚP as 5.00 where it showed 0. Some assertion about PlcPrmZmi rows probably needs narrowing, because parameter rows other than the deleted one may now exist. The pay settings dialog gets the nominal code combo and new ZUS fields. In this file I only adjust expectations and setup. I don't touch how the form reads fields.

The tests should pin down the exact new total of 1024.00, with the other text box values kept. They should check the "Podstawa PPK" label in the PPK details. They should check that the social fund amount shows up only when the kind's setting is on, and that the setting is put back afterwards. The separate tests on the list itself should assert sklfgsp_zak and sklfep_zak per position, the exemptions, and podem against the yearly limit.